The interpreter cannot yet run many ordinary methods. It stops on array code (creating arrays, reading and writing elements, taking an element's length or address), on boxing, unboxing and casts, on loads and stores through `ref` parameters and raw pointers, and on taking a method pointer to build a delegate. `initobj` through a pointer also fails. Comparing two pointers gives a wrong answer, so pointer loops break. These methods should return the same results as compiled code. Out-of-range indexes and bad casts should throw the same exceptions, `IndexOutOfRangeException` and `InvalidCastException`.

The opcode switch in `Arithmetic` handles arithmetic, conversions, branches and field access. It has no cases for `newarr`, `ldlen`, `ldelem*`, `stelem*`, `ldelema`, `box`, `unbox`, `unbox.any`, `castclass`, `isinst`, `ldind.*`, `stind.*`, `ldobj`, `stobj`, `ldftn` or `ldvirtftn`. Loops over arrays, `is` tests, `ref` swaps and `Func<int,int>` built from a static method all fall through to the default branch. `initobj` also calls `SetObjectValue` directly on whatever it pops. That works for a `HandleRef` or field reference but not for a raw pointer, such as the address of a local under `fixed`.

There are two kinds of address. A reference operand, meaning a `HandleRef`, `FieldAccessor` or the array element I'm adding, can be read and written directly. A pointer only carries a number. I'll write one small `Target` helper: if `IsReference()` holds it returns the operand unchanged, otherwise it wraps `ToPointer2()` in a `PointerAccessor` of the opcode's type. `Load` and `StoreAt` build on it, so `ldind.*`, `ldobj`, `stind.*`, `stobj` and `initobj` share one path, and I avoid copying the reference-or-pointer branch into each case. In `StoreAt` the type needs care. Through a reference, the value should take the type of what it refers to, found with `GetClrType()`. A `stind.i4` into a `ref Color` must store a `Color`, not an `Int32`. Through a pointer, the opcode's type is the only information available.

For `ldelem*` and `stelem*` I'll match the name prefix rather than list every suffix. I'll take the element type from the array itself instead of from the opcode. This covers `ldelem.ref`, the typed `ldelem`/`stelem` with an operand, and the integer forms through one `WrapValue(..., GetElementType())`. `Array.GetValue` and `SetValue` already throw `IndexOutOfRangeException` past the end. `ldlen` pushes a `NativeUIntValue`, since the length is a native unsigned int on the IL stack. `ldelema` pushes an `ArrayElement` so that `ref values[0]` can be updated in place.

Boxing becomes an `ObjectValue` of the wrapped object. `unbox` yields a `HandleRef` to a wrapped copy. `unbox.any` and `castclass` share one case. For a reference type with a non-null instance that fails `IsInstanceOfType`, they throw `InvalidCastException`. Otherwise they wrap and normalise with `AsNumeric()`, so an unboxed enum or int acts as a number on the stack. `isinst` pushes the instance or null. `IsInstanceOfType(null)` is false, so null passes through as null. `ldftn` pushes a `MethodBaseAccessor`. `ldvirtftn` pops its object and resolves the named method in the same way. Whether overrides are dispatched correctly there still needs a look.

Pointer comparison is a separate bug. `Holds` passes 0 as `Compare`'s fallback, and `Compare` has no case for two pointer operands, which have type codes `UInt32`/`UInt64`. So `item < start + length` always looks equal and the `fixed` loop fails. When both sides carry a pointer code, I'll pass the unsigned comparison of their addresses as the fallback instead. I won't teach `Compare` itself a new pairing.

The tests should cover the following. A fill-and-sum method uses `newarr`, `ldlen`, `ldelema`, array initialisers and `foreach`. An index past the end throws. Boxing of an int, an enum and a struct, together with `is` checks, matches compiled results. `Color.Green + 1` gives `Blue`. Casting a non-string to `string` throws. `ref` swaps work both on locals and back into the caller's argument array. Pointer arithmetic runs inside `fixed` over an array allocated pinned, because the interpreter does not pin it. One case uses `nint`/`nuint` math, and one calls a delegate made from a static method.